Dragonfly Doji and Gravestone Doji candlestick patterns get the wrong prediction. Dragonfly is reported as bearish and Gravestone as bullish, which is backwards. Signals shown to users are therefore misleading. Each doji should map to its conventional direction: Dragonfly bullish, Gravestone bearish.

The switch that maps a CandlestickPatternType to a CandlestickPatternPrediction currently lists GravestoneDoji among the bullish cases, next to Hammer, MorningStar and LongLowerShadow. DragonflyDoji sits among the bearish cases, next to ShootingStar, EveningStar and LongUpperShadow. That is inverted. A dragonfly has a long lower shadow and is read as bullish, like a hammer. A gravestone has a long upper shadow and is read as bearish, like a shooting star. The neighbouring entries in each group already follow this shadow logic, so the two doji labels were simply swapped.

The fix is to swap the two labels between the bullish and bearish groups. Nothing else in the switch needs to change. I should still check whether the pattern detection labels each doji by the correct shadow, in case the same mix-up exists there. A test should confirm that DragonflyDoji maps to Bullish and GravestoneDoji maps to Bearish.